In the settings parser, the PRINTX and PRINTY cases store the parsed offsets in locals with meaningless names, f1 and f2. This makes the base-plus-offset logic for AdjustX and AdjustY harder to read. Rename them so the code reads clearly, with behaviour unchanged.

In the switch over setting keys, PRINTX parses its value with FloatParse using a 0f fallback. It stores the result in f1 and sets AdjustX to 27 plus that value. PRINTY does the same with f2 and a base of 19 for AdjustY. The comments already describe the parsed number as an offset from a base: "-5" gives 22, and "3" gives 22. The names f1 and f2 say nothing about this, and they make the two cases look like unrelated temporaries. I'm renaming them to offsetX and offsetY to match the comments and the Adjust properties they feed.

This is a rename only. The bases, the fallback and the assignments stay as they are. Case labels in a C# switch share one scope, so the two new names must stay distinct, which they do. I should probably check that the other cases, such as MICRX, don't declare offsetX or offsetY in the same switch, since that would clash. No test change is needed. The existing expectations, such as "-5" giving an AdjustX of 22, should still hold.